String query parameters that fit within the length limit are put into the request URL unescaped. A value such as "R&D Zürich+" loses everything after the '&', or has its '+' or '#' misread, so the server gets a different value than the caller passed. Also, octet-stream replies should come back to callers as the raw bytes, typed as byte[] or object.

When a query value is a string, the code re-encodes it as UTF-8 and checks the byte count against maxRequestLength, 1980. If the count is at or under that limit, the string goes into _queryParameters exactly as given. Only longer strings fall through to escaping. So the ordinary short case is the one that skips escaping, and '&', '+' or '#' inside a value then break the query or shorten the value. The fix is to pass the kept string through _escapeSpecialCharacters as well, keeping the 1980 byte check and the fall-through path unchanged. The comment has to say the value is now escaped. A test should show that "R&D Zürich+" comes out as R%26D%20Z%C3%BCrich%2B, with a space escaped as %20.

In _getResponseResult, octet-stream bodies go through Convert.ChangeType(o, typeof(T)). A byte array is not IConvertible, so this probably throws even when T is object. A plain cast through object returns the array for byte[] or object and still throws InvalidCastException for any other T. The comment needs updating to match.